Opening a battle view from the test project fails because the ship shaders, DiffuseTransparent.fx among them, are looked up beside the host process rather than in the folder holding the copied game data. The battle view should load its ship effects wherever the content sits in the working folder, so a recorded battle can be replayed under test.

The transparent ship renderer builds its effect path from Application.StartupPath with "\Content\shaders\DiffuseTransparent.fx" appended. In the game that folder is where LostEmpire.exe sits. Under a test runner, though, it is the runner's own folder, not the tests' output folder where the game data is copied. So Effect.FromFile cannot find the shader, and the battle view cannot come up. The glow and pulsating renderers have the same problem. I'll pass a relative "Content\shaders\..." path so it resolves against the working folder, and make the same change in all three. Basing the path on the assembly's location would be another option, but a relative path is simpler. The catch is that it depends on the working folder being the content root. I need to check that the game's launch sets this, and probably other content loading already relies on it.

Other things have to change too. The template and weapon-effect readers should normalise separators before calling Directory.GetFiles. The battle fixture has to load GameSettings before it builds the Framework. A test should replay a recorded battle until it finishes. It should then check that the speed and shots in flight are zero and that the ships' alive flags are right. Finally it should check that closing the view brings back the state that was under it, which exercises all three renderers' LoadContent.